When a book is downloaded and then opened, the library can end up with a second entry for it instead of recognising the one just registered. The download reports progress and records the book as downloaded, but a follow-up open by that book's identifier should land on the same record, not add another. A duplicate row splits the book's state, such as its progress and status, across two entries. Opening a downloaded book should find exactly one record for it.

The download test registers a book whose identifier, "dl-1", has nothing to do with the served file name, "served.cebx". It checks that progress reaches status 2 at 100 percent, that a script carries the identifier with source type 1 and file type 1, and that `BookStatue` reports `StatusType.Downloaded`. It never opens the book afterwards, so a duplicate made at open time goes unnoticed. I will make the identifier "served", matching the file, and then call "OpenBook" with `{"iDentifier":"served"}`. The key's capitalisation is odd, but it matches the `IDentifier` naming on the file record, so that is probably what the open path reads. After the open, `QueryBooks("served", out _)` must return 1. That pins the behaviour: the open resolves to the registered record rather than inserting a fresh one. The malformed-JSON case stays as it is and still expects the empty progress payload.

Tightening how an open finds an existing book probably affects other tests that rely on separate rows. In the reader test, a copy of reader-report.cebx under Documents used to be set up through the same `Book(...)` helper as the copy under downloads/reporttext. Since both share a file name, the new matching could fold them into one. That test wants them to stay two rows, so I will insert the Documents copy directly through `AppHost.Database.InsertInformation` with its own identifier, "reader-report-copy", and its full path. Then the downloads copy is opened as its own book. I still need to check that other callers of the open path don't rely on getting a new record each time.